The UI test for the Subiekt documents grid never exercises the "created from/to" date filter pickers. That date-range behaviour is only checked against the wrapper directly. The UI test should prove that choosing a date range narrows the grid to the matching documents and that resetting the filters restores them.

The UI test for the documents grid gets the type and category checked combo boxes and reads the rows of SubiektDocumentsDataGridView as SubiektDocumentInfo. It checks type filtering but never touches SubiektDocumentsDgvFilterCreatedFromDateTimePicker or SubiektDocumentsDgvFilterCreatedToDateTimePicker. The wrapper-level test DocumentListFollowsItsFilters, in another test file, is going away. It covered a date_to bound of 14 days ago returning only document 8, so that expectation needs a home in the UI test.

Right after getting the grid accessor, I set the from picker to today minus 60 days and the to picker to today minus 14. Then I assert the grid holds exactly the id 8. After that I invoke ResetFiltersButton_Click so the later assertions, starting with the check for a "Faktura sprzedaży" row, run against the unfiltered list. The test pins the date filtering through the real pickers, but nothing after the reset checks that the date range was cleared. The test data probably puts document 8 inside that window and everything else outside it, but that still needs a look.